Undo and redo only know about three key surfaces: Main, Timeline and TrackStrip. The shell, the workspace, chrome controls, overlays with text entry and unit fields cannot be told apart. Keys from those places get no proper routing. Non-text surfaces should forward the command. Surfaces with live text editing should keep their own undo, so typing is not reverted as a timeline edit.

Today EditorKeySurface has three members, and EditorUndoRouting's switch maps Timeline, TrackStrip and Main to the incoming command, with everything else falling to EditorHistoryCommand.None. Since the enum has only those three values, the fallback is effectively dead. The comment even admits that every surface passes through. Key handling for other focus targets has no value to report, so it cannot say whether text entry owns the keystroke.

I'm extending the enum with Shell, Workspace, ChromeControl, OverlayWithTextEntry, UnitFieldIdle and UnitFieldTyping. Shell, Workspace, ChromeControl and UnitFieldIdle route the command through. OverlayWithTextEntry and UnitFieldTyping hit the default and yield None, so the text box handles its own undo. I prefer this over a separate "has text" flag because one surface value keeps the switch exhaustive and readable. The idle/typing split on unit fields matters: an unfocused-edit field should not swallow Ctrl+Z. The overlapping types declared in the other enum file are going away, so call sites probably need a check. Tests should pin each surface to its expected result, for both Undo and Redo.